Copying a folder can report success even when copying one of its subfolders fails, so callers believe everything arrived when part of it did not. A failure anywhere inside the tree should make the whole copy report failure.

Right now DRCopyDirectory walks the subdirectories of source and calls itself for each one with the matching path under dest, but it throws away the boolean each call returns. It then goes on to the files in source. So a nested failure is lost, and the top-level result reflects only what happens at the top level. A folder with no files of its own but a broken subfolder comes back as success. The fix is to check each recursive result and return false as soon as one fails. I prefer that to copying the rest and reporting at the end, because callers only get a yes or no. Stopping early is simpler, though either way a partial copy stays on disk. The callers of DRCopyDirectory probably deserve a look at how they handle false.

The test should isolate the nested case. Source holds only a Media subfolder containing readme.txt, and Dest already has Media/readme.txt with different contents. The top level then has nothing of its own that could fail. Copying that one file into Dest/Media probably fails because a file is already there. Only correct propagation makes the call return false, which the test asserts.